When a feed's address answers with a 307 temporary redirect to a page that itself redirects, fetching goes wrong: the getter asks the 307's target again instead of following the next redirect in the chain. A chain that mixes 307 with other redirects should be followed hop by hop, with each address fetched once, so such feeds load without extra requests.

The redirect test serves a page that answers 301 on "/moved" and 302 on "/temp", both pointing to "/feed". It already checks that Getter2.getXml2 fetches through them and that a 302 leaves the channel link at root + "temp". A 307 is not covered at all. My suspicion is that the getter's redirect handling treats a 307 differently and, on the next hop, goes back to the 307's target rather than to the new Location. That would fetch the middle page twice or loop. I still need to read getXml2 to confirm where it tracks the current URL between hops.

For the test I add a "/kept" path that answers 307. Its Location is the absolute root + "temp", not a relative path, so absolute locations get exercised too. "/temp" then 302s on to "/feed", which gives a 307 followed by another redirect. I count the server's requests to "/temp" before the fetch and assert exactly one more afterwards. That pins "followed once, not re-asked" without relying on timing. I also assert the fetch returns non-null, so the chain really ends at "/feed". The page delegate must give "/kept" its own status and Location, and the server must serve that path.